The default serial arguments for the weigh scale set 7 data bits, but the scale setup text tells users to set 8 on the scale. Out of the box the two disagree, so readings come through garbled until someone changes one side. The defaults should match the documented 8 data bits.

Right now defaultArguments() builds a dictionary with WeighPort COM1, BaudRate 9600, DataLength 7, StopLength 1 and OddEven 0. The summary comment above it even admits the mismatch: 7 data bits here, 8 asked for on the scale, "so the two must be set to agree." Putting the burden on whoever installs the scale is the wrong place for it. The cleaner fix is for the default DataLength to be "8", so that a scale configured per the setup text works without touching the arguments. I leave the other instruction path alone, because that text is what operators follow on the device. The comment should then state that the defaults give 8 data bits and agree with the setup text.

Baud rate, stop bits and parity stay as they are. I still need to check whether the code that consumes DataLength parses it properly and whether any saved configuration overrides these defaults. That matters because existing installs that were hand-set to 7 would get 8 and be affected. A test should assert that defaultArguments()["DataLength"] is "8" and that the other four keys keep their values.